The record built from movement data rounds its start and end times down to the whole minute. It does this by subtracting the seconds through an explicit cast to double that adds nothing and clutters the expression. The aim is to drop such needless conversions and keep exactly the same rounding behaviour, so the intent is easier to read.

Right now DateTimeST00 and DateTimeED00 are both computed as movement_start_date.Value.AddSeconds((double)(0 - Second)). Second is an int, and AddSeconds takes a double, so the int result converts implicitly. The cast is pure noise. The comment above states the intent, for example 10:15:42 becoming 10:15:00 with milliseconds kept, and that holds with or without the cast. Taking the cast out changes neither the value nor the overload called. I'm deliberately not rewriting this as building a new DateTime from the components. That would drop the milliseconds the comment says are kept, and it could also change Kind.

The surrounding cleanup is the same sort of work. A (DateTime) cast on a value that is already a DateTime goes away. Objects created with new only to be overwritten on the next line (CopyProperties results, the DAL lookup, sk_LaborDetail temporaries) are dropped too. In each case the behaviour is identical. Existing tests that check the 00-rounded times, including a start time that is already on a whole minute (zero seconds), should still pass without any edit.